The compensation-fund data-access code no longer builds, and the fund summary can fail at runtime. It still uses old, scattered enum names for the document stereotype and the fee-calculation type. The rest of the DAL is moving to a single shared set of enumerations. This code should use the same ones, so that expense document counts and the fund's calculated, paid and expense amounts come out correctly again. The summary also needs to work for a company that has no recorded expenses.

The expense list fills each row's DocumentCount by counting T_LinkedDocumentHeader rows. It matches on RowId, excludes deleted rows, and filters on a stereotype taken from StereoTypeId.CompanyCompensationFundExpense. The fund summary gets CalculatedAmount from dc.CalculateFeeAmount, passing CalculateFeeAmountType.CompensationFund. Elsewhere in the DAL these ad-hoc enums are being swapped for the shared Common.Consts.DocumentStereotypes values and for the enums in TelreDor.WCFServer.DAL.Enums. Other files are already switching from names like LinkStereoType.ParameterAgreement and LinkStereoTypes.PresidiumMeeting to DocumentStereotypes members. So this file should do the same: use DocumentStereotypes.CompensationFundExpense and FeeType.CompensationFee, and import the DAL.Enums namespace. I fully qualify Common.Consts.DocumentStereotypes, as the other files do, to avoid any name clash.

I still need to confirm that the numeric values line up: CompensationFundExpense against the old stereotype id, and FeeType.CompensationFee against the fee-type id CalculateFeeAmount expects. If they don't match, counts and fee amounts will silently change. While I'm here, I'm fixing ExpenseAmount as well. Summing a non-nullable Amount over an empty LINQ-to-SQL query probably throws, because SQL SUM returns NULL. Casting to decimal? inside Sum lets the existing ?? 0 handle a company with no expenses. A test should cover a company with no expense rows (ExpenseAmount is 0, no exception), a company with several expenses (the correct total), and an expense with linked documents (DocumentCount counts only non-deleted links under the new stereotype).